Deleting an appraisal goal setting does not work properly. Its detail rows and the responsible-department rows under each detail stay behind, or block the delete. Removing a goal setting should clear its whole tree of details and responsibles in one operation, so that no orphaned data is left.

The goal-setting repository in DAL.PMS.Repositories.PerformanceSystem offers lookups such as fetching the EvaluationCode for a detail, but it has no removal that follows the hierarchy. A goal setting owns AppraisalGoalSettingDetails, and each detail owns AppraisalGoalSettingResponsibles keyed by AppraisalGoalSettingDetailCode. Removing only the parent leaves those children behind or fails on foreign keys, depending on how cascade is configured. That still needs a look.

I'll write a Remove(AppraisalGoalSetting) that builds a query of the setting's detail codes. It removes the responsibles whose detail code is in that set, then the details, then the setting itself, which it loads through Find. This order is child to parent, and it works whether or not the model cascades. The setting is loaded by key and not attached from the passed entity, so a detached DTO-mapped instance won't cause tracking conflicts. Detail rows may also have AppraisalGoalObjectives hanging off them. Those are not cleared here, so a delete after objectives exist probably still fails, and that needs checking. A test should delete a setting that has several details and responsibles and assert that all three tables are empty for that code after saving.